The display helpers that turn a RunState, a DeviceStatus or a Foundation instrument description into user-facing text can only be called as plain static calls. Callers in the instrument config reporter want to call them fluently on the value itself, so the formatting code reads more naturally.

Today GetRunManagerRunStateDisplay, GetInstrumentDescriptionDisplay and GetDeviceStatusDisplay are ordinary public static methods, so each caller has to pass the value in as an argument. They map RunState and DeviceStatus to strings through a switch with a fallback to EnumFormat.ToString, and they map a description string to a display name. I want each one usable as an extension method. Adding the this modifier to the first parameter does that, keeps every existing static call site compiling, and leaves each method's logic untouched. Wrapping them in new instance helpers would only duplicate the code. Extension methods need a non-generic, non-nested static class, so I still need to confirm the enclosing class meets that.

The string case needs care. Making GetInstrumentDescriptionDisplay an extension on string puts it in IntelliSense for every string in files that import this namespace. A null receiver still works, because the method handles null and blank input itself and returns an empty string. Tests should check that extension-style and static calls give the same results, including on a null string. I will probably update callers to the fluent form where it reads better.